On the oval track, the path's accurate closest-distance lookup does not give back the distance along the path for a point lying on it, and the orientation jumps at each control point. Both feed anything that follows or places itself on the track. Both should be right, with a test that guards them.

Two faults in SmoothedPath cause this. ClosestDistanceAlongAccurate works out the best distance along, stores it with the position in the cache, and then returns shortestSqrDist. That is a squared distance from the path, not a distance along it, so callers read a meaningless value. It should return bestDistance. In the corner smoothing, the blend slerps from segment.EndRotation to prevSegment.StartRotation. Those rotations do not match the positions being blended, which lerp from the current segment's start region to the previous segment's end region. I swap them to segment.StartRotation and prevSegment.EndRotation so the rotation follows the position. Fixing the rotation at its source is better than clamping or re-normalising afterwards.

The test starts the "oval" game. At a few distances it checks that the accurate lookup of a position on the path returns that distance within half a unit. For every segment it also checks that forward vectors 0.01 on either side of StartDistanceAlong have a dot product above 0.999. The name OientationAtDistanceAlong is misspelled, but I call it as it exists.